The test that checks one inventory loader does not close another loader's connection mid-read sits in the wrong test class and repeats, inline, the whole connection setup from the registry. It should live with the other screen and loader tests and use their shared connection setup, so the setup is kept in one place and the test reads like its neighbours.

Today the test reads the server, port, file, user, decrypted password and database number from HKCU\Software\Agape\MYSQL\Connection. It then builds FrmMain.pDbfactory and FrmMain.ConnectionDb1 before it opens that connection, starts a reader on "SELECT 1 UNION ALL SELECT 2", calls GetInventorySIx in the middle, and asserts that the reader is still open and can read its second row. The check itself is sound. The trouble is where it lives: the class it sits in is mostly balance helpers such as AddBalance, and the copied registry block can drift from how the rest of the suite connects.

I'll move the test as it is into the class that already holds the screen tests. There I'll replace the inline block with that class's Connect() helper, which probably does the same registry and factory setup. I still need to confirm it leaves FrmMain.ConnectionDb1 closed, since the test opens it itself. The assertions and the finally that closes the connection stay the same.